On this web form, three things misbehave. Paging jumps back a page whenever the total row count is an exact multiple of the page size, even when the current page is still valid. A data reader stays open while an update runs on the same data. After temporary data is loaded or redisplayed, the form's controls are left in the wrong state. Users need stable paging and a form ready to save or cancel the pending temporary data.

The page-index fix-up after rebinding currently subtracts one from dg.CurrentPageIndex whenever the index is above 0 and dt.Rows.Count % PAGEROW == 0. With 40 rows, a user on index 1, which is a valid last page, gets bounced to index 0. The decrement should only apply when the index has run exactly one page past the end, that is, when it equals dt.Rows.Count / PAGEROW. Index 2 then drops to 1 and index 1 is kept. Index 0 stays untouched because of the > 0 guard. I'm updating the comment to match the new rule. A test should use 40 rows to cover index 1 (kept), index 2 (becomes 1), and a non-multiple count (no change).

In the save path, oleDbDataReader is still open when DBAccess.ExecuteNonQuery runs against Config.EDMConnStr. That probably holds locks or a connection, so I'm closing the reader right before the write. After BindTempData, both in the load path and in the branch where lbMark is "TEMP", the controls should be locked through SetCtlEnable(false), with btnSave and btnCancel re-enabled so the user can only commit or discard. I still need to check what SetCtlEnable touches besides these two buttons.